ThreadSyncher creates its own hidden, DontDestroyOnLoad GameObject the first time any thread enqueues work. This makes its lifetime and placement implicit. It also means a Unity object can get built off the main thread. The runner should live on the start scene's persistent object, next to SdkHandler, and be set up in the scene.

Right now the enqueue method takes the queue lock, adds the action, and then, if the static instance is null, builds a new GameObject named "ThreadSyncher", adds the component, and calls DontDestroyOnLoad. Enqueue is called from network and unzip threads, so the first call can come from a worker thread. Creating GameObjects there is not allowed in Unity. The lazy creation also hides where the runner actually lives. I want the component placed on the start scene's persistent object beside SdkHandler. With that, the instance field and the lazy-creation branch can both go, and enqueue becomes a plain locked Enqueue.

The open risk is ordering. If work is queued before the start scene loads, or if the component is missing from that object, the actions just sit in the queue. So I need to check that the component is actually attached in the scene and that this object persists. Pause handling is unaffected. A test should confirm that actions enqueued from a background thread run on the frame loop, that nothing is created on that thread, and that only one runner exists across scene loads.